The GUI screens and widgets have parameter names with an unclear "MDES0" suffix: taskElementsMDES0, ownerMDES0, nameMDES0, headerMDES0 and similar. They make overrides such as populateTaskElements, UpdateTaskElements and eventActivate harder to read and compare across classes. These parameters should have plain, descriptive names, the same everywhere the same override appears. This is a readability cleanup. No behaviour should change, and the menu elements, their ordering values and the visibility rules all stay the same.

In this screen, populateTaskElements first calls the base and then adds two menu entries. The first is SR_MESSAGE_ADD_RECIPIENT bound to NEWMESSAGE_WIDGET_ADD_CONTACT with 20. The second is SR_MESSAGE_ADD_PHONE bound to NEWMESSAGE_WIDGET_ADD_SMS with 10. UpdateTaskElements shows both elements only when the base call returns true, and then returns true. The parameter name taskElementsMDES0 is the only problem. Its suffix carries no meaning, and the same oddity repeats across many other signatures: owner in constructors, name in eventActivate, header in SimpleInputScreen. So I'll rename it to taskElements here and make the matching renames in the other screens and widgets, so every override of the same method reads alike.

This is a local rename of parameters and their uses inside each method body. C# binds overrides by signature, not by parameter name, so callers and base classes are unaffected. The one thing to check is whether any caller uses named arguments with the old names. If one does, it would break at compile time, so I'll search the project for them. I'll leave valueMDES0 and constraintMDES0 in SimpleInputScreen for now. valueMDES0 would collide with the value field if it were renamed to value without care. No new test is needed beyond a clean build and the existing suites. If anything, a check that the new-message task menu still lists both entries with their ordering values would confirm nothing shifted.